Several spots in the page component controller put a value into a local named `temp` and then use it once on the next line. The throwaway variable adds noise and makes the code harder to read. These spots should be tidied up with no change in behaviour.

The `temp` variable shows up in three places. Two of them are loops that build a `PageComponentModel` from a component and the `showpassives` flag, then add it to `response.data` or to `resultList`. The third is the reference lookup: it calls `_pageComponentService.GetListWithType<ReferansItem>` for components whose `PCOM_ParentID` is null, then sets `response.data.data` from it a few lines later, with blank lines in between. None of these locals is read anywhere else, so I can pass the expression straight to `Add` or the assignment. Evaluation order stays the same.

The first spot sits inside a try/catch. A constructor that throws still throws before `Add` runs, so the catch behaves as it did. Because `temp` is declared in each block separately, removing it cannot clash with other names. Nothing outside this file needs to change. Existing tests on these endpoints should keep passing, and they should still check that the response lists hold the same items as before.